The template loaders that parse stat lists into addon dictionaries use throwaway local names such as temp, _list, _list2, _temp, s1 and sout. These names say nothing about what the variables hold, and they make the shared parsing pattern harder to read and review across the tables. Give them descriptive names, and keep the parsing and merge behaviour exactly as it is.

In the goods-up loader, each row gets a fresh additionIndex dictionary. When q_property is not null or empty, the entries are parsed through AddonInfo.ParsingStr, and non-null results go into a local list called temp. A second loop then puts that list into the dictionary keyed by (EGOODS_ADDON_PRO)type, and a repeated type overwrites the earlier entry. The code works. The name temp just hides that the list holds the row's additions. The same pattern appears in other tables under names like _list2 and _list, and UpTargetTemplate already calls its list additions. So I'll rename this one to additions to match.

This is a rename only. I don't fold the two loops into one, and I don't replace the ContainsKey branch with a plain indexer assignment. Both would be reasonable, but they change how the code reads beyond naming, and a pure rename keeps the change easy to review. The null check on the parsed AddonInfo and the "later entry wins" order have to stay as they are. The related files get the same kind of renames: suit, addons, entries, parsed. No test should change. The existing behaviour to keep pinned is that an empty q_property gives an empty dictionary, and that a duplicated type keeps the last value.